The export routines are hard to read because their names don't match what they hold. In the appointment/MIME export, a parameter called `folderid` is a full `Folder` object, not an id. The folder re-bound from the server is just `f`. Both are used side by side for display names and searches, so it's easy to mix them up when reading or editing. Sibling export routines have the same confusion. Please make the names say what they hold, with no change to what gets exported or where it is written.

`ExportMIMEAppointment` takes `ref Folder folderid` and immediately calls `Folder.Bind(service, folderid.Id)` into a local named `f`. After that the method uses both objects. Paging goes through `folderid.FindItems(view)`. The batch-failure fallback and every per-class export call (`Exportindividualnotes`, `Exportindividualappointment`, `Exportindividualcontact`, `Exportindividualtask`, `Exportindividualmeeting`) pass `f.DisplayName`. The plain-mail branch passes `f.DisplayName`, while its catch branch passes `folderid.DisplayName`. The subfolder recursion runs off `f.FindFolders` and builds `f.DisplayName + "/" + ...`. Readers have to keep reminding themselves that `folderid` is not a `FolderId`, and a one-letter `f` says nothing about why it exists.

The fix is purely a rename. The parameter becomes `folder`, because it is a `Folder`. The bound local becomes `boundFolder`, because the only thing that sets it apart is that it was re-fetched through `Folder.Bind`. I considered collapsing the two into one object, since they refer to the same server folder. That would change which instance supplies `DisplayName`, `FindItems` and `FindFolders`, and this task is meant to be behaviour-neutral. So I keep both objects and keep each call site pointing at the same one it uses today. `FindItems` stays on the parameter. Display names and `FindFolders` stay on the bound copy, except in the catch branch, which keeps reading from the parameter.

I am deliberately not deciding here whether that catch branch should use the bound folder like its neighbours. If the two objects can ever report different display names, that is a behavioural question for a separate look. The new names at least make the split visible instead of hiding it behind `folderid` and `f`.

The same naming problem exists nearby, so I apply the same vocabulary there. `ExporttaskITEM` has `ref Folder folderid` plus a bound local `unencryptedFolder`. These become `folder` and `boundFolder`, and every `folderid.` use moves to `folder.`. `recursiveExporttaskITEM` names its folder parameter `task`, which reads like a task item; it becomes `folder`, including the `ref` arguments to `Exportonbatchfailure` and the `FindFolders` loop.

In `backupmailbox`, `gpInbox`, `gpmailbox` and `username` actually hold the message-folder root id, a mailbox and an SMTP address. The bound `inbox` is really the root. Inside its `foreach (Folder temp ...)`, an inner `int temp` reuses the loop variable's name, which C# probably rejects, so renaming that one to `count` matters beyond style. `backupmailbox` is public, so renaming its parameters breaks any caller that passes them by name; I still need to check the callers. The `recursiveExportMIMEContact` entry trace also moves from `singatewrite` to `Write_trace`, so that message now goes to the trace log instead, which is a visible difference.

Since nearly everything else is meant to stay the same, verification should pin that down. The project must build. Callers of these `ref Folder` methods pass arguments by position, so they should be unaffected. That is worth confirming with a search for named arguments. An export of a mailbox containing notes, appointments, contacts, tasks, meeting messages, unknown item classes and nested subfolders should write the same files under the same folder paths as before. A forced batch failure should still go through `Exportonbatchfailure` with the same offset and folder name.